The free-kick wall code in `UpdateFreeKick` does not follow the project's naming conventions, and that makes it harder to read. The wall-order field holds plain player indices, but its prefix says it holds objects. One loop local uses snake_case while everything around it uses Hungarian prefixes. Several goal-position lookups wrap a value that is already a `FieldManager.eSide` in a cast to that same type. I want these spots cleaned up so the names say what the values are and the calls read plainly. Free-kick behaviour, including wall order, side selection and placement, must stay exactly as it is.

The class builds a defensive wall for a free kick. It takes defenders from `m_oDefendTeam.m_aoPlayers` in a fixed order, 7, 9, 6, 10, 8, 5, and places up to `m_iBarrierCount` of them. That order sits in a field named `m_aoPlayerOrder`, whose "ao" prefix means an array of objects, yet the field is an `int[]`. Inside the placement loop the index read from it goes into a local called `player_index`, which sits oddly next to `p`, `oValidBounds` and `vBarrierStartPosition`. A reader who trusts the prefixes expects the wrong type. So I want the field to become `m_aiPlayerOrder` and the local to become `iPlayerIndex`.

The other noise is the casts. In the constructor, the goal position comes from a conditional that picks `FieldManager.eSide.Left` or `FieldManager.eSide.Right`. The distance check does the same thing. Both results are already of type `eSide`, so the extra `(FieldManager.eSide)` wrapped around them does nothing. The goal-post lookup combines a Left/Right choice with a Far/Near choice using `|`. In C#, `|` on two values of the same enum type yields that enum type, so that outer cast does nothing either. I will drop all three casts. I won't rework the expressions any further, for example by pulling the side choice into a helper or caching it. Those would be reasonable refactors, but the aim here is naming and readability, and keeping the expressions in place makes it obvious that nothing about the chosen side changes. The conditions stay the same: `m_bLeftOrRightSide` picks Left or Right, `m_vShotDirection.x < 0` picks Left, and `m_vShotPosition.z > 0` picks Far.

Edge cases are mostly about making sure the rename doesn't break anything. The field has no access modifier, so in a C# class it is private. Its only uses should therefore be its declaration and the read in the wall loop, and I'll rename both. I still need to confirm that nothing reads it by name, such as reflection or serialization. Unity does not serialize private fields unless they are explicitly marked, so a rename probably loses no stored data, but I'll check for an attribute before relying on that. The doc comment's rule that the order has no more than six entries still holds. The array contents don't change.

Nothing outside this class should need to change, because all the renamed identifiers are private or local. `getGoalPosition` and `getGoalSidePosition` keep receiving the same `eSide` values they get today. Once the casts are gone, though, the calls depend on those methods taking `FieldManager.eSide` parameters. That should be true given how the casts were written, but it's worth a quick look at their signatures.

Since behaviour should be identical, a test should pin down outcomes rather than names. For a free kick close enough to trigger the wall, it should check that the defenders at indices 7, 9, 6, 10, 8 and 5 are used in that order, up to the wall count. It should also check that a shot heading toward negative x with positive z resolves to the Left/Far post, and that the defending side's goal is the one used for the distance check.